The code that turns a shape's fill style into a brush repeats the same hatch-brush construction nine times, once per hatched style. It differs only in which hatch pattern each style uses, so the actual mapping is hard to see at a glance. Adding or adjusting a pattern also means copying another near-identical branch. I'd like the style-to-pattern correspondence stated once, in a form that reads as a table. Drawing must not change: every style should keep its current pattern and colours, Invisible should still draw no fill, and anything else should still be a solid fill.

Right now `CreateBrush` switches on `m_fillStyle`. `FillStyle.Invisible` returns null. Each of the nine hatched styles returns `new HatchBrush(<pattern>, m_fillColor, Color.Transparent)`, and the default branch returns a `SolidBrush` of `m_fillColor`. The only thing that varies between the hatched cases is the `HatchStyle`. Horizontal, Vertical, Cross and DiagonalCross map to the same-named patterns. UpwardDiagonal and DownwardDiagonal map to the Wide variants. LightGray, Gray and DarkGray map to Percent25, Percent50 and Percent75. The real information is a nine-entry mapping, wrapped in nine copies of the same constructor call.

I'll pull that mapping into a private static readonly dictionary from `FillStyle` to `HatchStyle`, built once. `CreateBrush` then does three things. It returns null for Invisible. It looks the style up and builds one `HatchBrush` if there is a match. Otherwise it falls back to `SolidBrush`. A switch that returns only the `HatchStyle` would also collapse the duplication, but it still leaves the mapping spread over case labels. The dictionary initializer puts the pairs side by side. I'll fully qualify `System.Collections.Generic.Dictionary` so the file's using directives stay untouched, and I'll use a separately declared `out` variable so the code doesn't depend on newer language features.

The behaviour has to stay exactly the same. Invisible is checked before the lookup and is not a key, so it still yields null. Any style not in the table, including whatever value the old default branch covered, still gets a solid brush in `m_fillColor`. The hatched brushes keep `m_fillColor` in front and `Color.Transparent` behind. The table is only read after the type is initialised, so sharing it across calls and threads is fine. Each call still allocates a fresh brush, as before, so whoever disposes the result today is unaffected. `CreatePen` and the marker drawing don't use this path and need no change.

A test should pin down the whole mapping rather than a sample. For each of the nine hatched styles, it should check that the brush is a `HatchBrush` with the expected `HatchStyle`, a foreground of the fill colour and a transparent background. It should also check that Invisible gives null, and that the remaining style values give a `SolidBrush` whose colour is the fill colour. That catches a mistyped or missing dictionary entry, which is the main new way this could go wrong.